The test rigs are opened by opaque codes such as "j09", "j26chirp", "j37t2" and "j43". Someone reading a test cannot tell what hardware configuration it starts, and the codes are hard to keep consistent. Each rig should instead be named for what it exercises, for example "preamps" for the preamp tests. That makes the tests self-describing and makes it easier to find or reuse the right rig.

In this file, each of the three preamp tests calls Rig.Start("j09") before it pulls RFPreampGain, FECapabilitiesContainer, EconUWPreamp, EconUWPreampP2 and UWPreampGain out of the HardwareManager. The string "j09" says nothing about what the rig holds. The same pattern runs through the other test files: "j04" is used for settling, "j43" for capture memory, "j23" for the T2 ADC, and so on. I am renaming each rig key to name its purpose, and the key used here becomes "preamps". Putting a comment next to each call would be the lighter option, but the key itself is what people search for and reuse, so renaming it is better. Nothing else changes in these tests. The retrieved hardware, the casts and the assertions stay as they are.

Rig.Start probably resolves the key to a configuration or resource through some lookup. That lookup, and whatever files back it, has to be renamed in step with these calls, or the tests will fail to start their rigs. I still need to check that no other caller uses the old "j09" key and that the new names do not collide with each other. The tests already make a good check: if the preamp tests resolve "preamps" and pass unchanged, the rename is correct.